Quest progression exposes an active-quest accessor named GetActiveQuests2, which gives no hint that it returns a reused, shared list that the next call overwrites. Similar "2" names exist in the equipment menu. Callers should be able to tell from the name what they get, so rename these without changing behaviour.

GetActiveQuests2 clears a private list, fills it through UpdateActiveQuests and returns that same list. The XML doc says the result must not be held onto, but nothing in the name says so, and it sits right next to GetActiveQuests, which allocates a new list. Naming it after the buffer puts that warning at every call site. I am renaming the method and its backing field and updating the doc comment. Callers need the new name too: the daily-quest tutorial checks here (whether to start the tutorial and whether it is claim time), a menu loop over active quests, and GetCompletableQuestsWithNoEndLocationSet. Each of these only calls Contains or iterates right away, so the buffer's lifetime is still respected.

In the same pass, OnSelect2 and onSelect2 in EquipmentView become names about equipped items, because that callback fires from filled slots. This is a pure rename, so nothing new needs testing. Existing tutorial-start and claim-time tests should pass unchanged, and a build confirms no reference was missed.